Pressing 'H' in an image window is supposed to open a horizontal profile window, but today that window never shows anything real. It holds no profile taken from the picture, it runs no analysis, and it draws no curve. The profile windows should take the column sums (for 'H') and row sums (for 'V') of the document's picture. They should analyse them for the peak, the feet and the centroid, and draw the curve and its text in the window. That makes the profile keys usable instead of opening an empty frame.

Right now the profile keys only create a profile document and view tied to the image document. The existing test checks just that one exists per key. Nothing computes a profile from the picture at +12088, nothing fills the results at +5440, and OnDraw has nothing to plot. I'm adding the missing middle: the document takes the picture's rectangle and sums each column or row under the image document's lock. A document without a picture gives no profile rather than failing. The view scales its axis to CCurve's 1-2-5 full scale above the maximum, runs the analysis over the selection (or the whole profile when there is none), and draws through CCurve's mapping. I'm reusing CCurve instead of hand-rolling the mapping, so the scaling matches the rest of the drawing code.

The unit test builds a synthetic 640×480 picture from Gaussian bumps. It checks the peak at 150, the feet in ranges around it, and the centroid near 150. Then a mouse-drag selection around 380–460 moves the peak to 420, and the 'V' profile peaks at 120. It also checks that the profile view's frame sits in the image windows' MDI client.

In the end-to-end main-window test I'm extending the scenario. After the existing Escape step, the test sends 'H' through OnKeyUp and renders the form to a bitmap. It requires dark pixels in the top-left text area. It also samples column 300 over rows 100 to 470: every pixel that isn't AppWorkspace must be dark, and there must be at least one. That pins down that the profile window covers the image window and that its curve and text are drawn in black. I'm also renaming the test to say it checks the profile.